In the login tests, a few cases insert users with their own raw SQL and their own login generation instead of going through the shared test database helper. This duplicates the insert and the login format, so it can drift from how the helper creates users. I want those tests to create users the same way every other test does, while still choosing the login up front when the stored password depends on it.

Two places in LoginTests build a login with the same "u" plus twelve hex characters expression that Db.CreateUser uses internally, then run their own INSERT INTO USR. The reason is that the stored value depends on the login. Crypto.EncryptLoginAndPassword takes the login, and CreateHashUser hashes login + senha. So the login has to be known before the insert, and CreateUser currently generates it inside itself and only returns it afterwards. The hand-written inserts also supply fewer columns than the helper, so they probably differ in more than style.

I'd rather not keep the two hand-written inserts, because they copy the login format and the column list. Instead I'm making the login generator public on Db and giving CreateUser an optional login parameter that defaults to a fresh one when null. Existing callers are unaffected because the parameter is last and optional. The tests then call the generator, build the encrypted value or hash, and pass both into CreateUser. CreateHashUser passes "" as senha and the hash as the hash argument, matching the old insert. It touches no instance state, so it can become static and just return the task. The tests should behave exactly as before: both the encrypted form and the login-bound form are accepted for the right password, and each hash user logs in only with its own password.